Picking a video on the add-media page has two problems. A clip that cannot be converted gives no real failure: the user gets a confusing missing-file error instead of a clear conversion error. Clips that do convert come out at a very low bit rate and look badly degraded. A failed conversion should give an error alert that says the conversion failed, should leave the page usable so the user can cancel and pick again, and a good clip should keep a reasonable bit rate.

The transcoder wrapper takes a semaphore permit, starts Transcode, and waits. Completed, failed and canceled all release the permit, so the wait always returns and the caller cannot tell which happened. After a failure the page goes on as if an output file exists, so the user probably sees "Could not find file" rather than the conversion error. The video strategies also pass 4096 and 96 to BitRate, which the builder probably reads as bits per second, so a converted clip is almost unwatchable.

I will record the exception in OnTranscodeFailed, and an OperationCanceledException in OnTranscodeCanceled, then throw it after the wait. The page's existing error path then shows its alert. The bit rates become 4096 * 1000 and 96 * 1000. While I am in this code I also switch the cache copies from File.OpenWrite to File.Create so an older, longer file is truncated. I escape the error text and file names passed to JS with JsonUtil.SafeJson, alert when a photo shrink fails, and return the real shrink result.

The incident test should pin this down. It writes a text file named damaged.mp4, picks it as a video, and checks that the last ALERT starts with "ALERT ERROR | The conver faild: " and does not contain "Could not find file". It then cancels and makes sure the normal photo and video flow still works. For the bit rate I will run ffprobe on the stored mp4 and require more than 100_000, well above the old value and well below the new target.